The generic repository in galneTra.Data.Standard no longer builds against the reorganised platform types. Identifier references, the localisation class, the Error constructor and the AddAsync callback signatures all disagree with what the platform and the repository contract now expose, and there are stale namespace imports. Because every API controller depends on this repository, nothing above it compiles either. The repository should build cleanly again with its behaviour unchanged: the same created and ok locations, the same id conversion when patching, the same error titles, and the same success and failure hooks after an add.

Today the repository refers to the identifier type as Identifier.Id in several places. It casts entity.Id to it to build the string location for CreatedAt after an add, to build the location for CreatedAt and OkAt after a save, and to build a new Identifier.Id from the string value of any JsonPatch operation whose path ends in "Id". After the reorganisation the identifier type probably resolves simply as Id through the existing imports, and the qualified form no longer binds. So I reference Id directly. The casts and the string conversion stay as they are, so the location strings and the patch conversion should not change.

Lang is used for the two error titles in the partial-update path ("could not find entity with id" and "entry is null for id"). The unqualified name is probably ambiguous or points at the wrong type now. Rather than fully qualifying both call sites, I add a using alias that pins Lang to galneTra.Platform.Standard.Lang. The controller project uses the same alias, so the two stay consistent. While touching the imports I drop Constructs.Extensions and Models.Options. They no longer seem to contribute anything here, and the build should confirm that.

The two Error constructions pass only a title. The Error type probably now needs detail given explicitly, or the call would be ambiguous without it. I pass detail: null so the produced error keeps the title alone, as before, and the messages themselves stay untouched.

The AddAsync signature is the subtle part. Its onSucceeded and onFailed parameters take named tuples, and onFailed's entity is declared nullable. The IRepository contract probably declares both as unnamed (IActionResult, TEntity) tuples, and tuple element names have to match for the method to implement the interface, while a nullability mismatch draws only a warning. I align the implementation with that contract rather than changing the interface, because other callers depend on the interface as it stands. This has a knock-on effect: callers can no longer rely on inferred element names. The generic ApiController now declares its lambda parameters as ((IActionResult result, T model) result) so that result.result and result.model still resolve.

One edge case needs a look. Inside AddAsync the entity starts as TEntity? entity = default. If the failure path can run before the entity is mapped from the form, onFailed may receive null even though the type now says TEntity. The controller's failure callback deletes an approval keyed on the entity, so I need to check how it copes with a missing entity, and whether the compiler flags a nullable warning at the onFailed call. I will not paper over that with a suppression without understanding it.

For tests, an add through the form-based AddAsync should still return Created with the location equal to the string form of the new id. Both the success and failure callbacks should fire with the result and the entity. A patch with a path ending in "Id" and a string value should still apply as an identifier. A set on a missing entity should return the error whose title names the entity kind and id. Beyond that, the main check is that the data project and the API controllers build with no new warnings.